The local SQLite database has no tables yet for the many pick-list values the vineyard survey forms need. These include organ, management type, denomination, training system, slope, irrigation and bunch morphology, along with the soil descriptors, tillage and grassing reasons, species diversity, the ripeness scales and the sample reason. Without those tables, forms that depend on the lists cannot store or read them. The database should create all of them when it is set up.

Right now the database setup method runs a sequence of `conn.CreateTable<T>()` calls inside a try/catch. It ends with `TipoRilievo`, `CategoriaRilievo` and `MalDellEsca`. The new lookup classes, such as `Organo`, `Giacitura`, `ColoreSuolo` and `MotivoCampione`, are plain SQLite entities with a `[Table]` name, an int `Id` marked `[PrimaryKey]` and a `Descrizione` string. Nothing creates their tables, so querying or inserting into them would fail. I'll add one `CreateTable` call per class in this same block so every list gets its table at startup in the same way the existing ones do. I'm keeping them as separate typed tables instead of merging everything into one generic code/description table, because the existing lists already follow the one-class-per-table pattern and the UI probably binds to each type through `ToString()`.

Since sqlite-net's `CreateTable` creates a table only when it is missing, devices that already have a database should simply gain the new tables. The try/catch still swallows errors, though, so a failure partway through would leave some tables missing without any warning. Population of these tables and the forms that use them are probably handled elsewhere and still need a look. A test should open a fresh database and check that each of the new tables exists with `Id` and `Descrizione` columns.